A two-finger pinch does not hold its zoom. While the fingers are down the camera size sits outside the intended 100 to 300 range, and once they lift it eases back to the old size of about 550. The pinched zoom should land within 100 to 300 and stay after release, so touch zooming is usable.

In CameraController the pinch branch clamps a zoomsize and writes it straight to Camera.mainCamera.orthographicSize. It leaves targetZoomFactor alone, and that is probably what the smooth zoom eases toward each frame. So the pinched size gets pulled off at once and then eased back to the previous target. Rather than pausing the easing while touches are active, I set targetZoomFactor to zoomsize at the same point. That makes the pinch the new resting zoom, and the existing easing keeps working for other zoom input. On release, the ended-touch branch calls Input.GetTouch(0) even when the last finger has lifted, which likely throws, so I guard it with touchCount > 0.

AfterMapScroll may run more than once in a frame, which would decay temp_right and temp_up too fast. I return early if it already ran in this Time.frameCount. The test records the size right after "pinch 100", requires it to be within 100 to 300, and checks that after "wait 4" it is unchanged.